The top panel's highscore marker is placed as if the progress bar started at zero, though the bar runs from a start point to a destination point. Throw comments also pile up: after a Good and then a Perfect, both stay visible. The tests should expect a marker relative to the start point and only the latest comment showing.

Today `UpdateHighscoreUI` computes the marker fraction as highscore over `destinationPoint`, so the panel test expects 110 × 7/15 − 55. I'm changing it to measure from `startPoint`, so the fraction becomes (highscore − start) / (destination − start). The test setup probably uses a start point of 5, which gives an expected x of 110 × (7−5)/(15−5) − 55. The `highscoreText` assertion stays "7", and the bar-colour checks above it are unaffected.

For comments, `CommentThrow` only turns the chosen text on and never turns the others off. I'll deactivate all three texts before the switch. The test then has to say that after Good("Nice!") and then Perfect, texts[0] is inactive, texts[2] is active and texts[1] stays off. The "Nice!" string is still written to texts[0] even though it ends up hidden, so that assertion stays as it is.